Averaging the EEPROM records crashes when every record holds the "no data" marker for a field. Each averaged byte, and each 16-bit suction temperature, is computed by dividing by the number of records that are not the 0xFF/0xFFFF marker. If all records are marked, that count is zero and the division throws. Instead of failing, the averaging should produce a usable result. A field with no valid samples should come out as the same "no data" marker (0xFF for bytes, 0xFFFF for the 16-bit values), so downstream consumers treat it as empty.

Right now every averaged field follows one pattern. It sums the records whose value is not the skip marker, counts the skipped ones in calcSkip, protectNumber, protectNumber2 or protectNumber3, and divides by _eepromData.Count minus that counter. These are integer divisions, so when every record is skipped the divisor is zero and a DivideByZeroException aborts the whole averaging loop. The loop advances addr by 44 per block, so one fully empty field in any block kills the output for everything. This can happen with a single record that has an unwritten field, or with an empty or erased device region.

The fix I want is a guard at each division: if the skip count equals _eepromData.Count, write the marker instead of dividing. For the single-byte fields that is 0xFF. For the two suction temperatures calcTemp becomes 0xFFFF, which then splits into 0xFF, 0xFF through the existing little-endian byte writes. I prefer this to defaulting to 0. Zero is a plausible real reading, while the marker is already what the input uses to mean "absent", so the output stays consistent with its input. I'll apply it at all five division sites, including byte 43 (totalDelay). An empty _eepromData would also hit these divisions (0 == 0), and the guard covers that too. Whether the loop even runs in that case still needs a look.

Tests should cover several cases. One: all records marked for a byte field should produce 0xFF. Two: all records marked for a suction temperature should produce bytes 0xFF, 0xFF at offsets 16/17. Three: mixed data should still average only the valid samples, with truncation unchanged, so 41 and 42 still give 41.